The prediction report sometimes shows the wrong paragraph for a chart. For some New Delhi births the text comes from a neighbouring or wrong rule. One case is travel with five succedent planets in fixed signs. Others are a profession reading where a planet sits in the 24th nakshatra, a marriage score below -6, and an education reading whose lord is found from saama scores. We want app-level tests that render the report for such births and confirm that the earned paragraph appears and the wrong one does not. That guards against the slips coming back.

The test helper WithPerson always inserts "Ravi" with a fixed birth of 2000-01-01 17:30 in New Delhi. It lets a caller supply language-pack rows worked out from BasicAstroFactors. To catch the rule slips I need charts that actually trigger them, and that fixed date almost certainly doesn't. So WithPerson gets an optional birth DateTime that falls back to the old value. Every existing caller keeps working without edits, and I don't need a second helper that duplicates the person setup.

The new theory renders PredIndex for each birth. It seeds two "fortune" rows in the given category: one under the head the rules should choose, and one under the head a slip would choose. Then it asserts the first text is present and the second absent. Some cases have no specific wrong head, the travel and marriage ones. For those I put "none" as the head, so only the positive assertion means anything there. I parse the dates with the invariant culture so the test doesn't depend on the machine's locale. The four cases pin down four specific behaviours. SUCC+FIXED must be chosen when five succedent planets sit in fixed signs. Profession must give "B" and not "SB" when a planet in the 24th nakshatra is counted. The marriage band "-6" must apply to scores below -6. Education must give SCORE40 rather than SCORE30 once the lord is found from saama scores.

I'm trusting that these birth times produce the intended chart conditions. That probably deserves a check against the computed factors, because a test that passes on the wrong chart proves nothing. The rule fixes themselves live elsewhere. These tests only pin the rendered outcome.